The AzureAD tests build their expected licence rows with a private copy of the licence-building logic that almost duplicates the O365 tests' helper. The wanted outcome is one shared way to build expected licences for both MSOnline and AzureAD naming, so the two cannot drift apart.

Right now the AzureAD test class has its own `Licensing` helper. It reads the store's SKU at `contoso:{sku}`, keys each plan by `ServicePlanId`, uses the bare part number as `LicenseName`, and matches the disabled list against `ServiceName`. `O365Tests.Licensing` does almost the same thing, but it keys plans by `ServiceName`, uses the store key as the licence name, and tests disabled against the plan name itself. Only three things differ: the store key, the licence name, and which property becomes `ServicePlanName`.

I'll make those three things parameters of a single helper in `O365Tests` and turn the AzureAD helper into a one-line call that passes `"contoso:" + sku`, `sku`, and `"ServicePlanId"`. The shared helper should always check disabled names against `ServiceName`. For the MSOnline case the plan key is `ServiceName`, so it gets the same results as before. The existing tests in both classes should keep passing with unchanged expected values. That is the check that neither naming scheme has shifted.